If the hero swaps away from an empty gun while it is reloading and then takes it up again, a second reload starts and uses up another ammo box. One reload should cost one box, and a gun taken up empty during a reload should reload once that reload finishes.

`RefreshAmmotext` calls `ChangeWeaponAmmo` whenever the weapon in hand has `AmmoOwned <= 0` and `AmmoBox > 1`. It does not check `_hero.changeWeaponAmmo`, even though that flag is already set for the whole 2.2 s reload. So when the hero takes the empty shotgun up again mid-reload, the text refresh starts another reload effect, and that reload's callback takes one more box. I'll add the `!_hero.changeWeaponAmmo` guard there, so the flag blocks new reloads as well as gun fire.

The guard creates an edge case. A gun taken up empty during another weapon's reload now gets no reload when it is taken up. So the reload callback must call `RefreshAmmotext` every time, not only when the reloading weapon is still in hand. That shows the ammo of whatever is held and starts the pending reload once the flag is cleared. The existing test comment needs updating to match: the shotgun now reloads when the first reload ends.

The new test leaves the shotgun at 1 round and fires its last shot. It then swaps to the blade and back, waits for the reload to finish, and checks that `AmmoBox` is 2, so exactly one box was spent.